The command that inlines parameter values as literals has two problems. It also rewrites parameter names that sit inside string constants in the SQL, so 'tag @p0' ends up holding the value instead of the text. And cloning a command fails when its parameter collection holds a plain DB2Parameter that a program added itself, rather than only the provider's own entity parameters. Both should work.

Today the literal substitution builds one alternation of the escaped parameter names, with a lookahead so "@p1" is not taken out of "@p10", and replaces every match in CommandText. It knows nothing about quoting, so a name inside a quoted constant is replaced too and silently changes the query's data. I want to keep the single pass and let string constants be skipped. To do that I put "'[^']*'" as the first alternative of the same pattern and have the evaluator return any match that starts with a quote unchanged. A doubled quote inside a constant still works: 'it''s @p0' is read as two adjacent quoted runs, and both are left alone. This is simpler than writing a tokenizer, and it keeps the existing guarantees that a name is replaced whole and that a written literal is not scanned again.

In the clone path, Parameters.Cast<DB2EntityParameter>() throws as soon as the collection holds a DB2Parameter that is not an entity parameter. The only thing the loop needs is Clone(), so I cast to ICloneable and add each clone through DbParameterCollection. I still need to confirm that both parameter types implement ICloneable. Tests should cover a quoted constant containing a parameter name, with and without a doubled quote, plus the @p1 and @p10 case, and should clone a command that mixes both parameter kinds and check that the clone's parameters are separate objects.